The playback view model no longer fits the rest of the project. Node output kinds are now described by a shared data-type enumeration in the node-data library, so the video and subtitle checks here still use the old type and fail to build. Other parts of the playback view model also need to set the current frame after the player reports a frame or a decoded image is shown. Today that property is read-only, so nothing reliably signals the change or runs the frame-changed hook. Snap-to messages should also reach the handler the rest of the class now uses.

Right now `CurrentFrame` is a read-only property that returns `_CurrentFrame`, or `Frame.Empty` when the field is null. The other partial pieces of `PlaybackViewModelBase` now assign `CurrentFrame = frame`: `CurrentFrameChanged` does it after looking the frame up in the index, and `DisplayFrameImageAsync` does it after pushing the image to the player. I want a private setter that goes through `SetProperty` on `_CurrentFrame` and calls `OnCurrentFrameChanged(value)` only when the value actually changes. Writing the field directly at each call site would skip change notification and the hook, and the setter keeps that logic in one place. One edge case is that assigning an equal frame fires nothing. That depends on how `Frame` equality behaves, which I still need to check. The getter still falls back to `Frame.Empty`.

The output-type checks use `NodeOutputTypes.Video` and `NodeOutputTypes.Subtitles`. The other partial files already branch on `NodeDataTypes.Video` and `NodeDataTypes.Audio` from `INPUT.Lib.NodeData`. So I import that namespace and move the checks to `NodeDataTypes.Video` and `NodeDataTypes.Subtitle`, which is singular in the new type. I keep the same masked-equality tests, and the subtitle check still also passes when `VideoPlayerViewModel.SubtitlesSource` is non-null. Several sibling view models need the same using added.

The messenger registration on `MessengerId` calls `ReceiveSnapToMessage`. I switch it to `OnSnapToMessageReceived`. I still need to confirm where that method lives and how it relates to the `OnSnapToMessage` helper now in another partial, so snap-to isn't handled twice.

Tests should check three things. Setting a different frame raises PropertyChanged for `CurrentFrame` once and invokes the hook. A node flagged `NodeDataTypes.Subtitle` reports subtitles, and `NodeDataTypes.Video` reports video streams. A SnapToMessage sent on the instance's id reaches the handler.